When an .xfleck manifest names its frame renders or layer files by absolute paths, or by paths that lead outside its own folder, saving it writes over those outside files. This happens when a manifest is copied to a new folder and then edited. Today the save goes back into the folder the document was made in and changes files that belong to another copy. A save should only write files inside the manifest's own folder. It should leave everything outside that folder byte-for-byte unchanged, and the saved manifest should name its files by relative paths. The document must still load back with the same pixels.

On save, the writer reads the previous manifest at the same path and reuses each frame's Id, its Render name and each layer's File, matched by position. It does this so renders and layer files keep stable names from one save to the next. The reuse only checks that the string is non-empty. Everything is written under Path.Combine(dir, rel), and Path.Combine drops dir when rel is rooted, so an absolute Render or File sends the PNG to wherever that path points. A name with ".." segments can climb out of dir in the same way. A manifest carried from one folder to another with absolute paths therefore saves into its old folder.

I only want to keep a previous name when it resolves to a place inside dir. I'll add a small InFolder helper. It resolves the name against dir with Path.GetFullPath and takes Path.GetRelativePath back from dir. If that result is rooted (for example, on another drive), is exactly "..", or starts with ".." plus the separator, the name is outside the folder. Names that fail this check fall back to the fresh defaults: stem.png or stem_NNN.png for renders, and layers/stem/frameId/layerId.png for layer files. Rejecting every rooted name would also be simpler, but it would throw away absolute names that do point inside the folder. Canonicalising handles both cases. Frame ids still carry over, and I'll update the comment to say that names carry over only when they lie inside the folder.

Loading has to keep accepting absolute paths, so the moved manifest still opens with its pixels. That path is probably fine already, but it needs a look. ClaimedFiles should end up reporting only the new relative names. The test should build a manifest in one folder and rewrite its Render and File entries to absolute paths into that folder. Then it should place the manifest in a second folder, load it, edit a pixel and save. It should assert that every file in the first folder is unchanged, that no claimed file is rooted, and that the composite reloads the same.